Each scene-building part of the partial `Scenes` class carries its own private copy of the same small helpers. There is one that lays a UI object out at a position and size, one that builds a button whose click calls a method with an argument, and one that makes a GUISkin holding named custom styles. The copies differ only in name and argument order, so they drift apart and invite clashes in the shared class. This file should build exactly the same objects, labels and listeners as now, but through one shared set of helpers rather than its own copies.

This file defines three private helpers. `SelSkin` creates a GUISkin with plain custom styles. `At` sets a RectTransform's anchoredPosition and sizeDelta and returns the RectTransform. `SelButton` makes an Image plus Button with a text child and wires its onClick to a method with an argument. Other parts of `Scenes` have near-identical twins: `TourSkin`, `ArgButton` and `Place` in one file, and `HsAt` and `HsButton` in another. Since they are all members of one static partial class, every new scene file has to invent a fresh prefix to avoid a name collision. That is the real smell here.

I am folding these into the shared file that already holds `UI`, `Text` and `Button`. `Button` gains a trailing `object arg = null` that it passes to `Wire`, and `Place` and `Skin` become public there. I extend the existing `Button` rather than keep a separate argument-taking variant because `Button` already does everything `SelButton` does except carry the argument. A defaulted parameter also leaves its existing callers, such as the history panel's `Button("Time", panel, tc, "ShowTimeEditor")`, compiling unchanged. I still need to confirm that `Wire` with a null arg behaves the same as the overload those callers reached before.

The trap is argument order. `SelButton` took `(…, method, arg, label)`, while `Button` takes `(…, method, label, arg)`. For `MenuPanel` and the QuickView mode buttons the label and arg are the same string, so both positions get `name` or `m`. The level panel's Solo and Mute buttons are the careful case. They passed null target, method and arg, with labels "" and "<". `Button` falls back to `name` when label is null, so I must pass "" explicitly for Solo. Otherwise it would suddenly read "Solo" instead of starting empty for `LevelUI` to fill. Mute keeps "<", and arg stays null. Their real listeners are still added afterwards by a second `Wire` call to `LevelUIButton`. The first wiring with a null target was already there, so whatever `Wire` does with it is unchanged.

`At` returned a RectTransform, while the shared `Place` returns the GameObject. Every call here discards the result, so nothing depends on the type. `Place` defaults width and height to 100 by 25, but every call in this file passes all four numbers, so layout is unaffected. The "Browse Assets" button already used `Button` with "Assets" in the label position. That call is untouched and still gets a null arg. `SelSkin("Relationships", "Heading", "NumberPoint", "Desc")` becomes `Skin` with the same style names. That skin is shared by `RelationshipDetails` and the relationship visual, as before.

Elsewhere, the tour file drops `TourSkin`, `ArgButton` and its private `Place`, which would otherwise collide with the shared one. Its calls become `Button(…, arg, arg)` and `Skin("Tours")`. The history file drops `HsAt` and `HsButton` in favour of `Place` and `Button`. I should search the project for any remaining caller of `SelButton`, `At`, `HsButton` or `ArgButton`, since a leftover would simply fail to compile. That makes the breakage visible at least.

For testing, the scenes should come out identical to before. The menu toggle buttons and QuickView buttons need the right label text and a persistent listener carrying their name as argument. The Solo button needs empty text and the Mute button "<", with their `LevelUIButton` listeners intact. The Relationships skin needs exactly the three named styles, and the placed panels need the same anchoredPosition and sizeDelta.